The formula-evaluation helpers shared by many worksheet functions (array-mode detection and rebuilding, value conversion, range clamping, reference resolution, sheet checks) are reached through a class named IsTypeFunction. That name suggests a single IS-type worksheet function, not the common helper set that date, text, conversion and reference functions all depend on, so readers look in the wrong place and new functions are harder to write. The helpers should be reached through the base parsed-token type in every function file, with no change to how any formula evaluates.

In this file, several functions reach shared helpers through IsTypeFunction. The text function calls SetMode to find out whether its parameter came in as an array, maps TextMessage over each hint element, and wraps the result with SetFullName. The "not text" check converts the value with ReadFile(Value, false) before testing for string. Both range-walking functions clamp their bounds through SendRunnerPage with refs for sheet, sheetLast and the row and column limits. The type-code function calls ReadFile on the evaluated operand. The reference function calls Listen, treats 255 as "no error", and uses CreateExpando(a.FireMethod, 1, 1) as part of its same-workbook, same-sheet check. None of these helpers has anything to do with one IS function. They are general evaluation plumbing.

The problem is where the helpers are reached, not what they do. Other function files lean on the same class for EndClearPages, GetToDoIntent, EnumDiff, TryHandleChar, ApplyInputType, Whitespace, UpdateSeats, Without, RunQueries, ExitSilent, FillProperties, DeployElevated and AfterRollback. Reaching all of that through IsTypeFunction makes the dependency graph misleading. I want every call site to go through TParsedToken instead, keeping the same method names and signatures.

One option the code suggests is to keep IsTypeFunction as a thin forwarder, or to add a using alias, so that call sites can stay as they are. I'd rather not. Two names for one set of helpers is the confusion I am trying to remove, and a forwarder tends to drift as helpers are added or changed. The better way is to move every call site together, this file along with the date, text-conversion and time files and the others that use these helpers. Any reference I miss will probably show up as a compile error if the old name stops resolving, and I still need to check that.

The risk is in the details, not the design. Each call has to keep its exact argument order and its ref and out modifiers. For SendRunnerPage, the ordering matters: minRow, minCol, maxRow, maxCol, not rows then columns. I also need to keep the second argument of ReadFile. It is false here, but Dates1904 elsewhere. The guards must stay where they are: the 255 sentinel after Listen, the Defaulto and FireMethod comparisons next to CreateExpando, and the early returns on MixinsFixture and Array before ReadFile in the type-code path. Array-mode paths have to keep returning through SetFullName so that callers still get the wrapped result.

For tests, behaviour must not change at all, so the existing formula-evaluation suite is the main guard. I'd make sure it covers at least one array-mode call per touched pattern: the text function over an array argument, DATEDIF-style broadcasting with EnumDiff, and a numeric conversion with explicit decimal and grouping separators. I'd also cover a range function whose bounds get clamped and the reference check against a range that spans two sheets, which should still return #VALUE!. A clean build with no remaining references to the old access path is the other check.